The Pedala touch handling uses unclear and unprofessional names. The transformed hit-test rectangle is called Positiont, which reads like a typo of Position, and the loop variable in Update carries a profanity. These names should say what the values are and be fit for a shared codebase. The pedal's press and release behaviour must stay exactly as it is.

Pedala keeps two rectangles. Position is the untransformed rect used for drawing. Positiont holds the result of Menu.TransformRect(Position, Alignment), and only touch tests use it. The names differ by one letter, so it is easy to read or type the wrong one. Update loops over Input.touches with a profane variable name. For each touch in the Began, Stationary or Moved phase, it flips y against Screen.height and checks the point against Positiont, and it stops at the first hit. I'm renaming the private field to touchRect because that names its purpose and separates it clearly from Position. The loop variable becomes plain touch.

Nothing about the logic changes. The phase checks, the y flip, the early break and where the rect is assigned all stay the same. The field is private and not serialized, so no scene or prefab data depends on its name. Subclasses can't see it either, so the rename should stay inside this file. I'll still search the project for Positiont to make sure no other file uses it. No new test is needed. Any existing touch test should pass unchanged, which covers both that a touch inside the rect reports the pedal as pressed and that ending the touch releases it.